Two test classes, SaveTests and PackageTests, each contain the same loop that checks that every config.hex data record's bytes and checksum add up to 0 modulo 256. The check should live in one shared place, so it stays identical and both tests read more plainly.

Today SaveTests walks the saved file's lines and, for each line starting with ":", sums the hex byte pairs from position 1 up to the end. Each pair is parsed with NumberStyles.HexNumber. It then asserts that the sum mod 256 is 0, with the line as the failure message. PackageTests has the same loop over its records. The only reason either file imports System.Globalization is that loop. I'll move the loop into the Ui test module as a public sub that takes the record string. Ui is already the shared helper module both test classes use, so it fits better than a base class or a new helper file.

In the helper I qualify Globalization.NumberStyles, so Ui needs no extra import. The callers drop their Imports System.Globalization. The loop bounds and the assertion message stay exactly as they are, so a failure still reports the offending line. The rest of each loop is untouched: the priority capture in SaveTests and the record collection in PackageTests. Running both tests should confirm they still pass unchanged. While I'm in Ui, I'll also correct its summary to mention Messages, the FileAnswers sequence, and Opened.